The rewarded-video coin grant in SplashScript declares a throwaway temporary in two places just to read TotalCoins and add 15. Tidy those spots so they read cleanly and match similar cleanups elsewhere. The number of coins awarded must not change.

Right now SplashScript awards coins in two spots: in the CallBackBool branch and in the ShowResult.Finished case of the ad callback. Each spot declares an int tempCoins, loads PlayerPrefs.GetInt("TotalCoins") into it and then writes back tempCoins + 15. Nothing else reads the local. I'll fold each one into a single SetInt call that reads the current value inline. Behaviour stays identical. There is one read and one write of the same key, with the same +15 and the same log messages. The comment saying skipped or failed views pay nothing still holds.

I'm not pulling this into a shared helper. Similar grant code in calculationScript also updates a text field, and it's being inlined the same way there, so a helper would be a bigger, separate decision. A test should pin that a finished video or a set CallBackBool raises TotalCoins by exactly 15 once, and that a skipped view leaves it unchanged.